When a piece of equipment is identified in PartnerEquipIdentifyWindow, the virtual server only marks it as identified. Its holes never receive a gem, so identifying with a general or an advanced ticket has no visible effect on the piece. The server should roll gems for the piece's empty holes, using the gem ability table's per-ticket percentages, and return them in the answer. The equip tests should prove that an advanced ticket actually identifies a piece and gives it gems, not only that a missing ticket is refused.

Today OnIdentifyEquipmentPacket picks the ticket parameter from the identification type. It refuses the request when the equipment is missing or the ticket is lacking. On success it returns a copy of the equipment with isIdentify set to 1. Nothing fills the holes, because the table that gives a gem its identification odds (GemAbilityData, with normalIdentifyPr and identifyPr) is never read. The ticket type therefore changes only which ticket is checked, not the result.

I keep the ticket type as a boolean so it can choose both the ticket and the percent column. For each hole up to detail.embeddedAmount, I roll 0–99 and walk the gem rows, subtracting each row's percent until the roll goes below zero. If the percents sum to less than 100, a hole can draw nothing and stays unpunched. Holes the piece already has are left alone, and the answer keeps them. I guard against a null detail and a null table load. I still need to check that CopyOf gives holes its own list, so that adding gems to the answer does not touch the held equipment. Consistent with the other windows, the server takes no ticket itself.

The test gives an advanced ticket, 1703000013, and identifies equipment sid 4. It expects error code 0, isIdentify 1, and holes at indices 0 and 1. That only holds if that piece has two empty holes and the advanced percents for it add up to 100, which I still need to confirm against the data. The existing refusal check on sid 2 stays, and the test name and comment are updated to cover identifying.